Across the business layer, many data-access methods store the return value of ExecuteNonQuery in a local (retIns, retIns2, retExpense, retUpd1, ret3 and similar) and then never read it. In this expense and slip code that happens in the insert, budget-year copy, update, delete, reorder and bulk-update methods. The dead locals probably show up as unused-variable warnings, clutter the code, and suggest a row-count check that does not exist. They should go, with every statement still run in the same order and the same behaviour and error handling.

In this class nearly every write follows the same pattern. It sets CommandText, clears and fills Parameters, calls this.ExecuteNonQuery() and puts the result in a local such as retIns, retIns2, retExpense, retExpense2, retUpd1, retUpd2, retUpd, ret2, ret or ret3. None of these locals is read afterwards. No comparison, no return, no log. The only thing that matters is that the statement runs and that any exception reaches the surrounding catch. The same thing happens in the other Common, Finance, Member and ImportExport business classes that change alongside this one. It is probably worth a quick pass over the rest of the project to find any instances still left.

The cause is simple. The call's result is captured, and nothing ever reads it. The unused locals mislead a reader, who may assume the affected-row count is checked somewhere. Some existing comments already point the other way. One says the count is not checked. Another says an id is returned rather than the number of rows changed. The locals also produce noise from code analysis. I will keep the call as a plain expression statement, because that states exactly what the code does.

I am deliberately not turning these into real row-count checks. For example, I could throw when an update by SlipID or ExpenseID matches nothing, or when the delete in the budget-year copy removes zero rows. But that would change behaviour. Copying into a year that has no existing Expense rows legitimately deletes zero rows. Any real validation is a separate decision with its own callers to review. The same goes for swapping the discard for a `_ =` assignment. It adds nothing over a bare call statement. I will simply remove the variables.

The order of operations needs care. Several methods read "select @@IDENTITY" through ExecuteScalar right after the insert, on the same open connection, to get SlipSubID or ExpenseID. The comments stress that this must happen before anything else can change the last identity value. Removing the local does not move or drop the ExecuteNonQuery call, so the identity read still comes directly after its insert. In the budget-year copy, the deletes still run before the insert-select that stamps nextBudgetYear, and the per-row loop still copies RowIndex. In the reorder loop, every iteration still runs its update. I need to confirm that each method's try/catch and CloseDB handling stays exactly as it is. Also, the name retIns is reused in three different methods, so removing them one by one cannot cause a collision or shadowing problem.

Beyond this file, the other business classes change in the same mechanical way. In the import routine, the unused OleDbParameter for @Corp also goes. The AddWithValue call itself stays, because the parameter must still be added in position for OleDb. That is the one spot where I must keep the call and drop only the assignment.

There is no new behaviour to test, so tests should pin down that nothing changed. Inserting a slip with an expense should still return the ExpenseID read through @@IDENTITY. Copying a budget year should still clear the target year's Expense rows and recreate them with the new year and the original RowIndex order. The update, delete, date and method bulk updates should still change the expected rows. An error in any statement should still reach the catch block. A clean build without the unused-local warnings confirms the rest.